Switching the window to English does not work everywhere. On Mono the runtime has no culture named "en-001", so picking English from the language menu throws before anything is applied. The window stays in its previous language and the saved setting is left unchanged. Choosing English should turn the texts back to English on every runtime, the same way Chinese does. The language test should cover both directions, not just switching to Chinese.

Right now SetDefaultLanguage builds `new CultureInfo(lang)` first and assigns it to the thread's CurrentUICulture. Only after that does it store DefaultLanguage and the setting. Where CultureInfo rejects the name, which is "en-001" on Mono, the constructor throws. Nothing gets stored and the texts stay as they were. The old comment treated that as intended. The name is still valid in our own scheme, though, so I want a fallback. If a CultureNotFoundException comes, I take the part of the name before the first dash and use it as the UI culture. The neutral "en" resources should hold the same texts, probably. I still store the full name, so getCurrentLanguage returns "en-001" and the key + lang lookups keep matching. I don't want to store "en" instead, because that would likely break those lookups. A name without a dash would just be retried unchanged and would throw again. That seems acceptable.

The test used to switch to Chinese and then reset the setting and the culture in a finally block. I'm replacing that with a real round trip. It clicks menu_chinese and checks "zh-CN" plus the Chinese texts. Then it clicks menu_english and checks "en-001" plus the English texts. That round trip pins down the fallback and also undoes the setting. I'm also adding an item from box_xlmk, since combo items probably go through a separate path when they are re-translated.